The reporting-table view model still lives under the old CALTELIX namespaces. It also declares its own copy of the variable-axis tree node interface, which collides with the COM interface of the same name once everything moves to STATISTICA. Separately, callers need to know which grand-total position a variable node occupies, derived from the totals it computes.

Today this file imports and declares everything under AlreRen.CALTELIX. It also defines a small IVariableAxisTreeNode with only PreOrderVisit(Visitor). The project already has a COM interface by that name, so when the namespace becomes AlreRen.STATISTICA.Solution.ReportingTable.ViewModel, the two definitions clash. I'm dropping the local copy rather than renaming it, because PreOrderVisit already belongs on ITreeViewNode. I'll leave a short comment saying so, and remove the TreeListInterface using, which only served that copy. The Visitor class it references now sits in the shared ViewModel namespace, so the visit overloads for nodes and node details keep resolving.

For the total position, the node already exposes AggregateCodes, which yields 4 for the total without missing data and 5 for the total with missing data. I'll add a read-only, XmlIgnore'd property that maps each code through c | 2, giving 6 and 7. For these two codes OR and adding 2 give the same result. The property is derived, so it must stay out of serialization. When no total is computed, the sequence is simply empty.

Tests should cover three cases: 4 alone gives {6}, 5 alone gives {7}, and no totals gives an empty result. I still need to check what AggregateCodes yields when both totals are on, and assert whatever that produces. Other references to the removed interface or the CALTELIX namespaces probably need a look too.